The signing test that checks a JSON request with no charset in its Content-Type builds its own HttpClient request by hand, duplicating the shared test helpers. The test helpers should be able to send such a request, so the test reads like the other API tests and stays short.

Right now Support.Send always wraps the JSON in a StringContent with Encoding.UTF8 and "application/json", so the header always carries charset=utf-8. The signing test that wants to show the server decodes UTF-8 when no charset is named cannot use Call or Send. It builds its own HttpRequestMessage, adds the X-Api-Key header, hand-writes the JSON string, swaps in a bare MediaTypeHeaderValue and parses the response itself. It also skips the status assertion that Call makes.

I'll add an optional charset flag, defaulting to true, to both Send and Call. Call passes it through. When it is false and there is a body, Send clears ContentType.CharSet. I prefer this to a separate helper or a raw content-type parameter because the body is still serialized as UTF-8 and only the header changes. The null-json guard matters, since with no body there is no content to touch. Existing callers keep the current behaviour.

The test then becomes a single Call with charset: false, and its now-unused System.Net.Http imports go. It should still assert that the signed content decodes back to "Xác nhận".